The banner layer handler in the Element admin page still labels its three targets with the old BannerLayerTypeEnum names: Home, Item and Directory. The rest of the admin code now speaks of the default page, the main directory and the admin main directory, so the page no longer matches the shared vocabulary and will probably fail to build. The selection rules should stay exactly as they are. The file should also stop importing namespaces it does not use.

When a banner layer command is present, the handler reads the MainDirectoryName query string. If the value is empty it picks Home. If it matches Menu.AdminMenuName() after trimming and ignoring case, it picks Item. Otherwise it picks Directory. The result goes to PortalComponent.BL.Admin.BannerLayerCommands along with the directory name and the command. The problem is only the names. The knowledge pages already split banner-owning entries into MainDirectory and MainDirectoryAdmin, so I map Home to Default, Item to MainDirectoryAdmin and Directory to MainDirectory, and I update the comment to match.

I keep the comparison logic as it is. An empty or whitespace-only name still selects Default, and any casing of the admin menu name still selects the admin value. I will probably need to check that the enum itself now uses these member names and that BannerLayerCommands branches on them. I also drop the PortalComponent.UI.TabContainer and PortalComponent.BL.DesignAssistant usings, as long as nothing else in the file refers to them; the DesignAssistant page has already had the same cleanup. A test should check that each of the three query string cases produces the expected enum value, including a mixed-case admin name and a name with surrounding spaces.